When the route count is unknown (zero), every award threshold collapses to a single flight, so the first flight hands out all twenty badges at once. An unknown count should instead follow the intro's promise of one badge for every 5 flights.

Awards.Build computes each tier's Threshold as Math.Max(1, (totalRoutes * pct + 99) / 100). With totalRoutes at 0, the inner term is 99 / 100, which is 0. The Max then lifts it to 1 for all twenty tiers, so one flight earns everything. The existing test even records this as intended, with routes 0 and flights 1 giving 20 earned. That contradicts the intro text, which promises "one badge for every 5 flights".

I'll substitute 100 for any non-positive route count at the top of Build and feed that into the threshold formula. With 100 routes, the threshold equals pct, which probably steps by 5 per tier, so that matches the promise. Fixing it inside Build keeps every caller consistent, rather than patching each caller. A negative count also falls back to 100, since the check is greater than zero. Known counts keep the rounding-up and minimum-one behaviour. The unknown-count test case should change from (0, 1, 20) to (0, 12, 2), which pins down the every-5 spacing. The comment on that case needs to change too.